The wave-file and audio-stream helpers in Module1 have meaningless three-letter names, epk, cov and cox. Readers cannot tell what they do without tracing their bodies. They should carry descriptive names that say what they do, matching the renaming under way across the rest of Module1.

The helper epk takes a CWaveFile pointer. It looks up the Stream stored in kernelObjects under m_hmmio, releases it, and clears m_pwfx, so it works as the release routine for a wave file. The helper cov writes a value into the CAudioStream at offset 144 and then calls cox on that stream, which reads like setting a notification value and waking the stream. I am naming them WaveFileRelease, AudioStreamNotify and AudioStreamWake. That follows the Type-plus-Action pattern used for the GDI+ helpers such as PenRelease and ColorInit. I only rename; the bodies keep their current behaviour.

Because Module1 is a partial class, every caller of epk, cov and cox in other files has to switch to the new names. So does cox's own definition, which probably lives elsewhere. No new test is needed beyond the project still compiling. Any existing tests that call these helpers still need a look so they use the new names.